After the server status popup is dismissed once, showing it again (while connecting, with a plain message, or with a custom OK action) can make it close right away or act as if already dismissed. Each new showing should start fresh and stay up until dismissed again.

Three entry points in ServerStatusPopup set up a new showing. Each one resets okText.text, dismissAction and isConnecting, then sets the waitCircle transition and the popupPane state. None of them resets the dismiss field, though. Once a user dismisses the popup, dismiss probably stays true. The next call inherits that stale value, so Update or the hide logic likely treats the fresh popup as already dismissed. The connecting case is the worst, since the wait circle could vanish mid-connect.

I'll set dismiss to false in all three setup paths, next to the other per-showing resets. Clearing it only where the popup hides would also work, but that leaves any path that skips the hide exposed. Putting it at setup keeps each showing self-contained and fits how the other fields are handled. I still need to check where dismiss is set to true and read in Update, to be sure nothing expects it to survive between showings. A test should dismiss the popup, open it again through each entry point, and confirm it stays visible until dismissed again.